The Dungeon tests run on fixed seeds. With the generation changes going in alongside, some of those seeds probably no longer produce dungeons that exercise what Jobs 18-27 and 30 check. The tests need seeds whose layouts still give those checks real coverage.

Right now every Dungeon test that calls Play without a seed gets the class-level Seed, which is 7. Job18 loops over Seed, 11 and 111 and checks that generation fills matching cells reachable from the start. The generator is being changed elsewhere, so the same seed will probably produce a different layout. For 7 and 111 that layout likely no longer fits what the assertions expect, or gives a degenerate map where a check passes without testing anything. I would rather pick new seeds than loosen the assertions or make the tests ignore the seed. The tests are written around one reproducible dungeon, and weakening them would hide real regressions.

I plan to move the default Seed to 1 and swap 111 for 342 in Job18's loop, leaving 11 alone. Because Seed feeds every Play call, I still need to check that each job, not only Job18, still holds and is meaningful on seed 1. I should watch for trivial maps, like a start cell with almost nothing reachable, that would let a job pass vacuously. Job18 should still show, over several distinct seeds, that generated cells match and are reachable from the start.